The 7-mode volume API classes point their nested volume data (for example the bad-disks list that volume create returns) at a type path other than the one Get-NaVol and the volume bindings use. These nested objects should come back as `DataONTAP.Types.Volume.*` types, so scripts that check or format by those type names keep working.

Right now `VolumeCreateResult` declares `BadDisksField` and the public `BadDisks` property as `GaldaLor.Ontapi.DataONTAP.Types.Volume.DiskInfo[]`. The sibling Volume820 classes use the same pattern for disks, mirror disks, footprint info, raidtype and raidgroup-size info, and aggr names. The Utilities record goes through `GaldaLor.Ontapi.Filer.Volume.PlexInfo`. These types should live under the top-level `DataONTAP.Types.Volume` namespace, which the volume bindings and Get-NaVol name. So I retype the field and the property to `DataONTAP.Types.Volume.DiskInfo[]`. The `XmlArray("bad-disks")` and `XmlArrayItem("disk-info")` attributes stay as they are, so the element names the property maps to do not change.

I use the short qualified name to match the other files in this change rather than a `global::` prefix. That has a catch. Inside `GaldaLor.Ontapi.Filer.Volume820`, C# looks up `DataONTAP` in the enclosing namespaces first. If a `GaldaLor.Ontapi.DataONTAP` or `GaldaLor.Ontapi.Filer.DataONTAP` namespace still exists anywhere in the project, the name would bind there and not to the top-level one. I need to confirm that no such namespace remains. I also need to confirm that `DiskInfo` is defined in the new namespace alongside the other volume types.

A test should deserialize a volume-create result that has a bad-disks list. It should assert that each item is a `DataONTAP.Types.Volume.DiskInfo` and that its fields are populated.